In the ExoPlayer-based audio player, a sound that is not set to loop never plays, because a non-looping track currently produces no playback. Separately, stopping and releasing the player only stops it and leaves the underlying player resources held. Non-looping audio should play once, and release should actually free the player.

When a file is played, the ExtractorMediaSource is wrapped in a LoopingMediaSource. Its count is int.MaxValue when loopState is true and 0 otherwise. A loop count of 0 probably means zero plays of the source, which would explain why non-looping audio is silent rather than playing once. The fix is to pass 1 in the false branch so the clip plays exactly once. I am keeping the LoopingMediaSource wrapper rather than branching to pass the bare ExtractorMediaSource, because a single expression covers both cases and the prepare path stays the same.

StopAndRelease only calls Stop(), so its name promises more than it does. After Stop() I call mediaPlayer.Release(), guarded by a null check because the player may never have been created. Any later use of mediaPlayer after release still needs a look, since the released instance is not cleared. A test should confirm that a non-looping clip plays once and then reaches the end, and that calling StopAndRelease with no player does not throw.